The view model's code carries a few small readability problems that make it harder to maintain. A local holding a list of document types has a singular name. The terminal fetched from the service sits in a variable called temp. The doc comments on InitializeAsync and DoubleClick are generated boilerplate that say nothing about what the methods do. DoubleClick also ends with a pointless await on an already completed task. Behaviour must stay exactly as it is. What is wanted is clearer names and comments, so that a reader can follow start-up and line selection without guessing.

InitializeAsync loads every document type into a local named documentType, picks the one with code "MS", then loads statuses and picks "finished". The singular name hides that First is searching a collection, so I will rename it documentTypes. Further down, the terminal returned by FindByIdAsync goes into temp before being wrapped in a TerminalModel. I will call it terminal, which does not clash with the _terminal field. None of this changes what runs. The existing comments about First and .Value throwing, and about the catch in InitializeAsync reporting it, still hold, so I leave them as they are.

The summary "Initializes the asynchronous." is meaningless. I will reword it to say the instance is initialized asynchronously. "Double clicks this instance." does not describe DoubleClick either. The method adds SelectedAvailableLine to SelectedLines and removes it from AvailableLines, so the summary should say that it moves the selected available line into the selected lines. The trailing await Task.CompletedTask does nothing. The method can stay async Task because the RelayCommand generator still sees the same signature. Removing the await may bring up a compiler warning about an async method with no await if nothing else in the body awaits. I need to check the lines above the Add call before deciding whether that matters. Dropping async and returning Task.CompletedTask is the other option, but it touches more code for no gain.

The same cleanup is being done in the egg transport view model: inlining temporaries, renaming line to hu, and removing the redundant awaits and Task.FromResult. So this file follows that pattern. Tests should confirm behaviour is unchanged. Initialization should still select the "MS" type and the "finished" status, and still report failure through the catch when either is missing. DoubleClick should still move exactly one line between the two collections.